When the canary is stopped or its settings change, the bait files with the default names (the PDF, DOCX, XLSX and MDB decoys) are left behind in the watched folder. Only a custom-named set seems to get any cleanup. Stale decoys clutter the user's documents and can set off alerts later. They should be removed from the folder where they were actually created, including a custom subfolder. Separately, when a watched file changes, is deleted or is renamed, the folder used to regenerate it and to report it is sometimes wrong. It should always be the file's real parent folder.

RemoveBaitFiles starts by calling ToString on PdfName, DocxName, XlsxName and MdbName and throws the results away. Nothing is deleted for the default names. Only the branch after it, which builds names from strCustomFileName, does any work. That explains the leftover decoys. There is a second problem: RemoveBaitFiles has no idea which folder the files went into. The creation routine computes FullPath from strDocPath, plus strCustomPath when one is set, but keeps it in a local variable.

I'll add a field, LastBaitFolder, and set it right after FullPath is settled in the creation routine. That way it reflects the custom path when there is one. RemoveBaitFiles can then call ConditionalDelete on LastBaitFolder joined with each of the four names. I'd rather record the folder that was actually used than rebuild it from strDocPath and strCustomPath at removal time. By then those settings may already hold new values, and we would look in the wrong place.

The field only holds the most recent folder, so decoys from an earlier folder are not covered. If removal runs before any creation, LastBaitFolder is empty and the built path starts with a backslash. I still need to check how ConditionalDelete treats a path that doesn't exist or is relative to the root, and decide whether an empty folder should skip the default-name deletes entirely.

The event handlers find the regeneration folder with e.FullPath.Replace("\" & e.Name, ""). That pattern is used for changes, for deletions, in the path that deletes and regenerates, and in CallServiceOps for tmpDocPath. Replace strips every occurrence of the substring, not just the trailing one. For example, "C:\x\a.pdfbak\a.pdf" with name "a.pdf" turns into "C:\xbak". IO.Path.GetDirectoryName(e.FullPath) returns the real parent in every case. When e.Name has no subfolder part it gives the same result as the old code in the normal case. I'll use it at all four sites so MakeHoneyPot and the service parameters agree. The comment in CallServiceOps about stripping and re-adding the name still holds, because the name is appended again afterwards.

This file calls Logevent throughout. OsOperations is gaining a Logevent that forwards to Log, so that TextConvert, which is shared with BriteRen, has something to log through. I'll confirm those calls end up there. The CrcValue string in this class also changes to a new value along with this work.

Tests should check the following. After creation followed by RemoveBaitFiles, none of the four default-named files remain, both with and without a custom path. When the file name also appears as an earlier folder segment, a delete event regenerates the decoy in its true parent folder. tmpDocPath passed to the service equals the file's parent directory.